This Mother Brain file has using directives for namespaces it no longer uses: Kernel, Rooms.Animation, Rooms.Tiles and Sequencing. They clutter the header, imply dependencies that do not exist, and feed unnecessary-using warnings. Drop them so the file builds cleanly with only the imports it needs.

The file in SuperMetroid.Core.Bosses.MotherBrain imports SuperMetroid.Core.Kernel, Rooms.Animation, Rooms.Tiles and Sequencing. Nothing in its body appears to need any of them. Its real dependencies are enemies, boss bodies, projectiles, Fx, backgrounds, room objects, Samus, spatial types and the EnemyMath static import, plus compatibility, progression, movement and state. The same kind of cleanup is running across other boss and Ceres files, where some imports are also being added where a file needs them. So this is part of a broader pass to make each file declare exactly what it uses.

I am only deleting directives and changing no code, so there is no behaviour to test. The check is that the project still compiles, with no missing-type errors and no new ambiguity, and that the unused-using diagnostics for this file go away. Before relying on that, I still need to confirm that no extension method or type in the body resolves only through one of these four namespaces.